Several spots in the Unity scripts still cast the result of Instantiate to GameObject, for example in the cloud pooling loops. The casts add noise and suggest that Instantiate returns a plain Object. The wanted outcome is cleaner code that relies on the typed Instantiate result while creating the same clones and behaving exactly as before.

In PoolingManager, both the initial pool-filling loop and the later lookup by weatherType and precipitationsLevel clone weatherCloudsProperties[i].cloudPrefab with Instantiate and then apply "as GameObject". The cast is probably a leftover from the older non-generic API. Because cloudPrefab is passed in and the result is assigned straight to _aux.cloudPrefab and then used with SetActive(false), the field is presumably typed GameObject. In that case the generic overload already returns that type, and the cast does nothing. Dropping it cannot change the result. An "as" cast here could never have yielded null for a GameObject source anyway, so no null path is lost.

I am not changing the pooling logic itself, only the casts. The same cleanup applies elsewhere: in WeatherManager the fog is loaded with Resources.Load<GameObject>, so the explicit (GameObject) cast can go, and in TutorialManager the cast on the textObject clone can go too. If a field turns out not to be GameObject-typed, compilation will fail rather than break silently. I still need to check that each source expression is GameObject-typed, and then confirm everything compiles and that pooled clouds, fog and tutorial elements still spawn as before.